ValidateUser in OnlineMembershipProvider reads the current time several separate times while it records a login attempt. The @Now parameter, the attempt-window check and the new window start can therefore disagree by a few ticks. One validation call should use one consistent timestamp, so that failed-attempt tracking and lockout decisions are predictable and easy to test.

ValidateUser calls DateTime.Now in three places. It binds it as the @Now SQL parameter. It compares windowStart.AddMinutes(PasswordAttemptWindow) against it to decide whether the failed-attempt window has expired. It assigns it to windowStart when a new window begins. Each call can return a slightly different instant, so the value written through @Now, the expiry comparison and the stored window start are not guaranteed to match. Near a window boundary, the check could say "still inside the window" using one instant while the row records another. It also makes the timing impossible to reason about in a test.

I'll capture DateTime.Now once, before opening the connection, in a local named now, and use it in all three places. I'm not adding an injectable clock here; that would touch more of the class than the inconsistency calls for. Other places in the provider that call DateTime.Now probably need a look for the same pattern. A test should check that after a failed attempt that starts a new window, the stored window start equals the timestamp the rest of the method used.